The roof slope validation code and the pin-placement handler use names that mislead readers. In the validation helper, the list that collects failing roofs is called `_roofFace` and each result is held in a local called `roofHelper`. The event handler exposes a list of roof faces under the singular name `RoofFace`. Nearby handlers and dialogs have the same kind of vague names. Renaming these so each name says what the thing holds makes the validation-to-pin flow easier to follow. Behaviour must not change.

Today `ValidateRoof`, in both its id and view-model overloads, creates a `RoofFace` in a local called `roofHelper` and passes it by ref to `ValidateRoofHelper`. If the result is `ValidationStatus.Invalid`, it appends the face to a field called `_roofFace`. `ValidateRoofs` resets that field to a new list at the start of each run and later hands it to `SGPlaceFamilyEventHandler`. The names hide all of this. The field reads as one face, yet it is the set of invalid faces from the current run. The local reads as a helper object, yet it is the face itself. I'll rename the field to `invalidRoofFaces` and the local to `roofFace`.

I'm only renaming, not restructuring. Things like keeping the list as a field, or duplicating logic across the two overloads, are separate concerns. Mixing them in would make the review harder. The handler side must match: the public property `RoofFace` becomes `RoofFaces`, with its backing field, constructor parameters and XML doc text renamed the same way. Because that property is public, any other code that reads or assigns `RoofFace` needs a look and has to be updated too. I'm doing the same kind of cleanup in `SGLoadFamiliesHandler`, where `ExecuteActionAfterPlacingInstances` is really the callback after loading families, so anyone who subscribes to it must be updated. I'm also tidying the loose local names in the dialog and the family-loading helper.

Behaviour must stay identical. A test should confirm that roofs failing validation in one `ValidateRoofs` pass, and only those, reach the handler. It should also check that the handler places nothing and invokes no callback when the list is empty, and that the load handler still stores `AddedFamiliesAndTypesIds` before invoking its renamed callback.